The cell-grid code in the trowel script (G51_Kelma), and the matching code in the brush script and the puzzle shuffle in the 5-2-1 game manager, is cluttered with explicit float casts on integer operands. They add noise to already dense coordinate maths and make it harder to read. The casts should go so the expressions read plainly. Cell offsets, emit positions, gizmo positions and shuffle indexes must come out exactly as they do today.

The trowel computes cell_x_offset and cell_y_offset by dividing a difference of m_Collider_borders fields by (float)i_cell_step. Later, in the emit loop and in the gizmo drawing, it builds _x and _y as a border value plus the offset times (float)i or (float)j. The Rect fields are floats, and the offsets are probably declared as floats. In C# a float divided or multiplied by an int already promotes the int to float, so every one of these casts is redundant. They only make long lines longer.

I'll drop the casts and leave the operand order alone, so the arithmetic the compiler emits stays the same. I'm not rewriting the expressions, for example by caching i * cell_x_offset or restructuring the Rect. That would go beyond a readability cleanup, and with float rounding it could shift positions slightly. The unusual use of the Rect, with width holding the right edge and height the bottom, stays as it is. Its comments already explain it.

The brush script repeats the same offset and position expressions, so it gets the same edit to stay consistent. In the manager's shuffle, Random.value * (float)(Count - 1) is also already float without the cast, so the cast goes there too, and Mathf.RoundToInt receives the same value. The one thing I need to check is that i_cell_step and the loop counters really are ints. If i_cell_step were something like a double, dropping the cast would make the division run in double instead of float, so I'll confirm its declaration. There is no behaviour to test. A quick check that the gizmo grid draws where it did before is enough.